The client's check for whether a tag collection reads from a given external historian system always answers true, whatever system is asked about. Callers cannot tell which historian a collection actually uses. The check should report the server's real answer, true only for the system the collection reads from, and a test should prove it.

In the client manager, IsExternalHistorianSystemSet builds its input and then just returns true. It never reaches the server, so asking about "Aspen" looks the same as asking about "OsiPiAttributes". The fix is to return the result of IsExternalHistorianSystemSet_DirectAccess(input), which the manager probably already uses for similar calls. I keep the input it already builds rather than writing a new request path. I should still check that the direct-access method passes the simulation, collection and system name through unchanged.

The test starts a server, creates a sim and a tag collection "TC1", and asks about two systems. It must show that the same collection gives true for one and false for the other, which the old hard-coded answer could never do. A new collection reads from the server's first system, which is OSI PI's. The OSI PI add-in needs the AF SDK store, so the test sets OSISOFT_AF_STORE to a fresh, empty temp directory. It clears the variable in a finally block so other tests in the process are not affected.